Some local variables in the UI setup code have unclear, number-suffixed names, such as `image2` for an icon's Image and `source0` for a title's template Text. Rename them so each name says what it holds. Behaviour must not change; the goal is readability for whoever maintains this styling code.

In the icon-only button styling, the method already has `image` for the button's own Image. The child "ButtonIcon" Image is therefore called `image2`. That name says nothing about which graphic it is, and it is easy to confuse with `image` on such a dense line. I'll rename it `iconImage`, since it is the Image on the `icon` RectTransform. The other case is the title binding in a related file, which uses `source0` for the template Text under "TitleText". Next to the `source` parameter, that reads like an earlier copy of the same thing. The comment there already calls it "the template Text", so `template` fits.

This is purely a rename. Every use sits inside one statement block: the preserveAspect, color and raycastTarget assignments for the icon, and the font, size, colour and enabled checks for the template. I need to replace every occurrence so nothing still points at the old name and the code compiles. No tests should change. The existing behaviour checks, such as the icon being white and not a raycast target, and the template being hidden, should still pass unchanged.